The drawing styles now keep their creation moment as a proper date value in a Turkish-named property instead of an English-named raw number. The route style manager list still uses the old member, so it no longer builds. It should keep working as before: keep the selected style after the list refreshes, and show the same "t=ST…" hex identifier in the info line.

Right now `Tarama` remembers the selection by reading `CreationTime` from the passed-in style or from the current `stilSatiri`. After it clears and refills the list from `stiller.OfType<Cizim.GuzergahStili>()`, it reselects the entry whose `CreationTime` matches. The info label formats `CreationTime` directly with `ToString("x16")` to build the "t=ST" identifier. That code only works while `CreationTime` is an integral tick count. The style now has `OlusturmaTarihi`, which is probably a DateTime, so both places have to move to it.

For the match I compare `OlusturmaTarihi` values directly. The nullable result of the `?.` chain still works with `!= null` and `==`. DateTime equality looks only at ticks, so it behaves like the old numeric comparison, and two styles created at the same tick would still clash just as before. For the label I format `OlusturmaTarihi.Ticks` instead of the date itself, so the hex identifier stays exactly as users saw it and still matches any "ST…" references elsewhere. Any other code that reads the old member probably needs the same update, and I should check. A test should confirm that the selected style survives a refresh and that the label text has not changed.